The visual editor's lookups of the owning application object depend on a short, namespace-relative type name, `ApplicationObject.IApplicationObject`. That name may resolve to the wrong type or fail to compile as more ElreVia namespaces come into the build. All these references should point clearly at the intended interface, so the project builds and these lookups keep working.

Inside `PELTELOR.ElreVia.VisualEditor`, the `currentclientid` token handling calls `FindOwningObject` with `typeof(ApplicationObject.IApplicationObject)`. C# resolves that partial name by walking the enclosing namespaces and the using directives. The intended interface is `_3S.ElreVia.ApplicationObject.IApplicationObject`, but as namespaces under `_3S.ElreVia` grow, the short name can probably become ambiguous, unresolved, or bound to a different `ApplicationObject`. Sibling files have the same pattern with `ApplicationObject`, `ElreVia.ApplicationObject`, `VisualObject` and `Core.OnlineHelp` names, so I am fully qualifying them all the same way, not fixing this one call alone.

A using alias would also work, but it spreads the fix across using blocks. `global::` would be stricter, but it is heavier than needed here. Runtime behaviour should not change. When no owning application exists, `omo` stays null and `oPOU` stays `Guid.Empty`. A test should check that the token path returns the owning application's Guid, and `Guid.Empty` when there is no owning application.